Several UI tests each build their own timer that closes modal windows (message boxes, font and colour dialogs) while a job runs, and some also record what the window said. The copies differ: some read Mono's hidden message-box text and fail if it is missing, others read only the title. There should be one shared way to dismiss and record these windows, so every test behaves the same.

Right now this file has two hand-rolled closers. The first is a 200 ms timer that, on each tick, finds every modal form in Application.OpenForms. It reads the private msgbox_text field through reflection, adds that text to messages, and closes the form. It calls GetValue on the field without a null check, so any modal window that is not a Mono message box, such as a font or colour dialog, would throw inside the tick. The second closer only closes. The same pattern is copied into other test files. Some of those copies use a 100 ms interval, one records f.Text, one does a null-checked reflection read, and one starts the timer inside the try.

I'll add a static helper, ModalForms. Its CloseAsTheyShow takes an optional record callback and returns the started timer, so callers keep disposing it as before. Text falls back to the window title when msgbox_text is missing. Passing a callback is more flexible than adding a "capture text" flag, because one Excel test wants f.Text and others want the message-box text. Every call site switches to the helper, and closers that used 100 ms become 200 ms. The existing assertions on messages should still hold. A test with a modal window that is not a message box should now record its title instead of throwing.